Disposing the event provider for the DataRepeater events does almost nothing today. It only suppresses finalization, so every advised sink helper stays connected and the connection point stays held until each handler is removed one by one. Calling Dispose should end all event connections at once and release the connection point, just as removing the last handler does. Removing a handler should also never throw: not after Dispose, and not before any handler was ever added. Without this, the COM connection outlives the object that owns it.

Right now Dispose does only one thing: it calls GC.SuppressFinalize, and its comment says so plainly. Each remove accessor takes the lock on this and reads m_aEventSinkHelpers.Count. It walks the helpers to find the one whose delegate matches, unadvises it and removes it. According to the existing comment, when Count was 1 the list is now empty and the connection is closed. A caller who disposes the provider while handlers are still attached leaves every helper advised and keeps m_ConnectionPoint referenced. That is a lasting COM reference that nothing but removing every handler will release later, because finalization has been suppressed.

I want Dispose to do the same cleanup as the last remove, for every helper at once. Under the same Monitor lock the accessors use, if m_ConnectionPoint is not null, I go through m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. After that comes the existing GC.SuppressFinalize. I use the null check on m_ConnectionPoint as the guard because, as I read it, null there already means "not connected". So calling Dispose before any add, or calling it twice, does nothing and does not throw.

I could also have Dispose call the remove path for each handler. But Dispose has no delegates to pass in, and removing entries from a list while walking it is fiddly. Going through the helpers directly and then dropping the list is simpler and matches what the last remove ends with. Clearing the list instead of nulling it would also work. But the state after the last remove is presumably a null list, and I would rather keep a single meaning for "no connection" than add a second one.

Setting the list to null has a knock-on effect. Every remove accessor reads m_aEventSinkHelpers.Count without a null check, so removing a handler after Dispose would throw a NullReferenceException. The same problem probably exists already before the first add, if the list is only created then. So every remove accessor needs to treat a null list as a count of zero. The loop then runs zero times and the remove does nothing. I also want to extend the comment in the first accessor so it says why the null case exists. The Count==1 explanation stays as it is.

A few points still need a look. If an add happens after Dispose, it should probably reconnect through the same setup path that runs on the first add, since m_ConnectionPoint is null again. I need to check that path. I also need to check whether a finalizer does its own cleanup, and whether it would now run twice or not at all. Unadvise can throw if the COM server is already gone. The try/finally still releases the lock in that case, but the release call would then be skipped. I am keeping that behaviour the same as the last-remove path rather than inventing new error handling here.

A test should attach handlers to two or more events and then dispose. It should then check that no further events reach those handlers, and that the connection point is released. It should check that removing a handler after Dispose does not throw, that removing one before any add does not throw, and that calling Dispose twice is harmless. It should also confirm that a single add and remove without Dispose still connects and disconnects as before.